In the migration that turns a stored comma-separated colour list into category links, the variables are named as if they held category names. The dictionary is keyed by colour, and the loop variable and comment describe names when the values are colour strings such as "#ff0000". This misleads anyone reading or changing the migration. Rename so the code says it matches colours to category IDs, with no change in behaviour.

In this migration I build a dictionary from each category row: the upper-cased string in column 1 maps to the Id in column 0. The Japanese comment above it already says the key is the colour, case-insensitive. Later, each event's raw value is split on commas, with blanks dropped and entries trimmed. Each entry is upper-cased, looked up, and deduplicated through the seen set before a link row is inserted. The dictionary is called nameToId and the loop variable is name. The English comment also says the example value "yields two names". Everything that flows through here is a colour string, so the naming contradicts both the data and the Japanese comment. That is the whole problem; the logic is fine.

I'm renaming nameToId to colorToId and name to color, and changing "names" to "colours" in the comment. I'm keeping the dictionary and string-keyed lookup as they are, not switching to a case-insensitive comparer. Changing that could quietly alter which duplicate wins, which the comment spells out: the last row read wins. Every use of both identifiers sits inside this method, so nothing outside needs to follow. The other renames going in alongside this one are independent clean-ups. Existing migration tests, if there are any, should pass unchanged. The behaviour worth pinning down is that mixed-case duplicate colours in one event produce a single link, and positions stay gapless.